The host's dump shows money, texts and windows, but nothing about what is on a loaded stage. Tests of stage loading can't tell which game objects a stage actually spawned. The dump should also list the stage's active objects by name.

The dump routine prints the gamer's money and every EasyFontTextMesh text. It then walks BaseWindowV4.ShowedWindows. When a stage loads, its items such as yummies, toys and the basket end up as children of the stage transform. None of that reaches the output, so a stage test can only check labels, not what was placed. I'll read Stage2DController.StageTransform. Outside a stage it is probably null, so I guard that and print nothing in that case. Otherwise I print one "Stage objects:" line with the names of the direct children that are activeInHierarchy, in transform order. Keeping it to a single joined line of names, rather than dumping components, makes the output easy to match exactly.

Inactive children are probably pooled or hidden objects, so I filter them out and leave them unlisted. The new stage tests should pin down the exact order and duplicates, for stage 1-1001: "Yummy01(Clone), Yummy01(Clone), Yummy01(Clone), Toy01(Clone), Basket01(Clone)". They should do this both when the stage is started from the briefing and when it is started through Continue.